The printing tests only check that a print-out file lands in the LANDANIA_PRINTOUT folder with the right letter text. They never confirm that the job actually reached a printer. That means a broken print path can still pass. I want those tests to also verify that each printed letter arrives at the CUPS PDF printer, waiting a bounded time for it. The tests should also clean up the PDFs so repeated runs don't pile up files.

Right now the single-letter test and the two-letter test assert on the files under support.Folder's LANDANIA_PRINTOUT directory: the count, and whether the text contains "Letter for Dora" or "Letter for Gina". That only proves the print-out was written. The jobs are sent to cups-pdf, which writes a PDF named after the job title. The title is the print-out's name, so I can look for files matching the print-out's file name followed by anything and ".pdf". The output directory defaults to HOME/PDF, but setups differ, so I let an environment variable, LANDANIA_CUPS_PDF_DIR, override it.

Printing through CUPS is asynchronous, so a single directory check would be flaky. I reuse ProgramTestSupport.Pump with a 20000 bound. The condition also has to tolerate the directory not existing yet. On success I delete the first matching PDF and return true, and on timeout I return false, so the assertion can fail with its message.

In the two-letter test I combine the two calls with a non-short-circuit &. That way the second PDF is still waited for and removed even if the first one is missing, and no leftovers confuse later runs. The tests now depend on a configured cups-pdf printer. Whatever sets up the printer in the test environment probably needs checking so the job title really matches the print-out name.